The progress-slider updates in ProximityBasedScorer cast both the segment counter and totalScoreSegmentNum to float. That is noisier than it needs to be. Tidy these expressions so they read cleanly. The slider must show exactly the same progress fraction as now, with integer division still avoided.

Three places set progressSlider.value to currentSegmentNumber over totalScoreSegmentNum: the increment method, SetSliderToValue, and the reset path that also zeroes currentScore and totalPointsPossible. Each one casts both operands to float. Only one cast matters. Once the numerator is a float, C# promotes the denominator and does floating-point division, so the second cast adds nothing. Dropping it keeps the comment's example true: segment 2 of 4 still gives 0.5. I keep the cast on the numerator and not the denominator because that is the more common way to write it, and the three sites then match.

Division by zero behaves the same either way. If totalScoreSegmentNum is zero, float division gives Infinity or NaN rather than throwing, just as it does now. I'm assuming totalScoreSegmentNum is an int. If it is already a float, the cast was redundant anyway. A test should set a segment count and call SetSliderToValue, then check the fractional slider value, for example 2 of 4 giving 0.5.